The settings properties that hold the saved default PV module filter and the default location ID are being renamed to DefaultPVFilterName and DefaultStandortID. Code that reads them still uses the old names, so it no longer builds. Every reader needs to use the new names, with behaviour left unchanged.

In expert mode, the module-filter code asks l_listFilters.getFilter for the filter named by g_SettingsApplication.PVModulFilterName and casts the result to FilterPVModule. If the saved name points to a filter that is no longer in the list, it builds a default filter and passes the same saved name along. The settings dialog init also fetches suppliers for g_SettingsApplication.KomplettenStandortID1. Both names are changing on the settings class, so these call sites no longer compile. I switch both reads in this method to DefaultPVFilterName, and the dialog init to DefaultStandortID.

This is a pure rename, so I keep the cast, the Nothing handling and the fallback branch exactly as they are. I would rather not add compatibility aliases on the settings object, because two names for one value invite drift. Persisted settings under the old keys probably need a look so that existing users keep their stored filter and location. A test should confirm that a stored filter name is still found, and that a stale one still falls back to the default.